The uploader pushes the changed, md5-suffixed files to the bucket but never uploads the manifest itself. The server's files.txt stays stale, so clients never see the new entries, and every run keeps re-sending the same files. The manifest should be uploaded along with the files.

Right now UploadAllFile compares the local manifest with the bucket's copy. Every new or changed entry goes into uploadFileList under its md5-suffixed remote name, and only those entries get uploaded. The manifest at pathClientCampare is read but never sent. So the bucket's files.txt never matches local, and the diff keeps reporting the same entries. Both overloads build the list the same way, so both need the fix. The doc comment should also say the manifest goes up under its own name.

I'll put the manifest into uploadFileList under VersionFileName once the diff loop ends, using the indexer and not Add so that a duplicate key can't throw. The manifest should go up under its plain name, not an md5-suffixed one, because clients fetch it by that name. It is added after the loop, so it is included whenever a run uploads at all.

In the tests, the custom-prefix case's expected upload list gains files.txt. I'll also assert that the bucket's files.txt content equals the local one.